The portal price batch check hardcodes 24 as its product limit. The client-side catalog pricing has its own maximum batch size. The two limits should come from one shared value so they cannot drift apart, and so portal callers are held to the same ceiling as client callers.

The guard in PortalCatalogPrices rejects a batch with an ArgumentException before taking the gate or quoting anything. It does so when the id count is below 1 or above the literal 24, when any id is zero or negative, or when the ids are not distinct. The comment above it also states "1 to 24". The problem is that 24 is a magic number. ClientCatalogPrices exposes MaxProducts, which is the limit the client path enforces. If someone changes that value, the portal path silently keeps the old limit.

I'll replace the literal with ClientCatalogPrices.MaxProducts rather than adding a second portal-specific constant, because one source of truth is the point. The other checks, the 100 ms gate wait and the busy exception stay as they are. I still need to confirm MaxProducts is really 24, and if it isn't, fix the comment so it doesn't lie. Tests should pin the boundary: a batch of exactly MaxProducts ids is accepted, one of MaxProducts+1 throws, and an empty batch throws.